The secret dungeon tutorial no longer matches the current APIs of the popup and world-map state classes it drives. It still calls the tutorial open-display popup, the world-map focus, the selected secret dungeon, the popup root and the guide pointer under old member names and with old argument types. The other tutorial processes (jewel, arena, boss raid, fourth battle) are being moved to the same calls. The secret dungeon tutorial needs the same treatment so the project builds and the tutorial behaves as before, with its steps, waits and targets unchanged.

Step 1 of the secret dungeon process opens the tutorial open-display popup with a callback that clears isShowOpenDisplay. Step 4 pushes the world-map sub-state and, once a condition is met, focuses the map on secret dungeon 0. Step 5 selects that dungeon and waits until the StageList animation under "CommonUI/00StageListPlacement/StageList" stops. It then points the guide at stage item 0. Every one of these steps reaches into another class through a member name: OpenInstance, LoadTutorialWorldMap, selectedDungeon, popupObject. SetTouchTargetButton also receives a GameObject. The other processes show the shared names the popup classes expose now. ShowDisplay opens the popup, SetFocusCenterScroll focuses the world map, and SetTouchTargetButton takes a transform. So the old calls here probably no longer resolve.

I will rename the calls and leave the control flow alone. Each step keeps its lock and unlock, its 0.5 s guide delay, its polling condition and its item index. I will map to ShowDisplay and SetFocusCenterScroll, which the other processes already call, so no wrapper or local alias is needed. I will pass GetItem(0).transform instead of gameObject, as FourthBattleProcess does with item 3. The selected dungeon becomes worldMapState.m_uiScretDungeon. That name is spelled oddly, and I still need to check that it is the field the world-map state fills for the secret dungeon. The popup root becomes UiPopup, and I need to check that the StageList path still hangs under it.

Item 0 still has to match SelectStageAt(0) in step 6, as the comment says, so neither index changes. A manual run of the tutorial should confirm several things. The open display appears once and does not come back in battle. The map centres on secret dungeon 0. The pointer lands on the first stage only after the StageList animation has finished.